Several spots in the plugin carry casts that do nothing, a hand-written degree-to-radian constant that Unity already provides, and a tuple field read by position rather than by name. This clutter hides the casts that do matter. I want it tidied up with no change in behaviour.

In the particle lighting setup, the first UInt4 packed into int0 casts f.frameIndex to uint. Since the bare field can be passed in its place, the field is probably already uint, so that cast is a no-op. The other casts in the same constructor calls are different. Mathf.Max returns int, and the light and triangle counts are probably ints too, so those (uint) conversions are real and have to stay. I drop only the frameIndex cast. I leave the shared packing alone: each argument's type decides whether its cast can go.

The same cleanup applies elsewhere. I remove the (float) casts on dir, -Decimals and settings.everywhere, where the implicit conversion to float gives the same value. I replace the local DegToRad constant with Mathf.Deg2Rad, and I read Modes[_mode].sub instead of Item3. A test should check that the build is clean, that the frame index still reaches the shader unchanged and keeps advancing each frame, and that the spot cone angles, step sizes and change comparisons come out the same as before.